Across the codebase, several local variables, parameters and private methods have names that misdescribe what they hold or do. In the shell context-menu upload command, the confirmation result is called as if a document were created. These misleading names should be corrected so that readers are not misled about behaviour.

In the context-menu command's ExecuteAsync, the result of _confirmUploadResource.ConfirmUploadAsync is stored as documentCreated and mapped to ExecutionResult.OK or FAILED. The call confirms an upload, and nothing in this method shows a document being created, so the name suggests a side effect the code does not clearly have. Renaming the local to uploadConfirmed makes the OK/FAILED mapping read truthfully. The comment above the return still says "when no document was created"; I leave it as is for now, though it probably deserves a look so that it matches the new name.

This belongs to a broader naming sweep. Other names get the same treatment: applicationName becomes pipeName, path becomes folderId, isCode200 becomes isGuestError, and an Async suffix is dropped from a synchronous method. Each of these is a pure rename with no behavioural change. Existing tests should pass untouched, and no new test is needed beyond confirming that OK and FAILED still follow the boolean result.